The status-bar progress lines in the calculation routines cast both operands to double before dividing, for example (double)(outerIndex + 1) / (double)outerLoopNum. The second cast adds nothing, because one double operand already forces floating-point division. It makes these long format calls harder to read and invites copy-paste drift between files. Please tidy these expressions across the library. The displayed percentages must stay exactly the same.

Each routine updates excelApp.StatusBar after finishing an outer batch. It formats progress with {0:0%} from (double)(outerIndex + 1) / (double)outerLoopNum, and one variant uses ctrOuter and numOuterLoops. In C#, once the left operand is a double, the divisor is promoted implicitly. Dropping the cast on the divisor therefore keeps floating-point division and gives the same value. The cast on the left must stay, since (outerIndex + 1) / outerLoopNum would be integer division and show 0% until the last batch. That is probably the bug the original double cast was guarding against. Casting only the divisor would also work. I keep the cast on the numerator because it is the existing style and reads naturally as "progress fraction".

The same pattern appears in several files: the plain "Calculating..." message and the "Correcting initial results ({2})..." message used when numPointsMP is not 1. I change every instance so they stay consistent, and I leave the format strings and argument order alone. Nothing needs a new test, because behaviour does not change. If any test covers the progress text, it should still check that the second-to-last batch of a multi-batch run shows a fractional percentage rather than 0%.